The dialog that replaces one 3D geometry with another across products shows only the two geometry IDs. The user cannot see what either geometry looks like before applying a bulk change. Each selection, From and To, should show a 3D preview, the same way the ordinary 3D geometry selection does.

Today Update3DGeometryCmdExecute calls AskForSave and then builds an Update3DGeometryV around a fresh Update3DGeometryVM and shows it. Nothing in the dialog renders a model. Choosing SelectedQmodelIdFrom or SelectedQmodelIdTo only updates the OK state. The dialog's view model could create its own views, but Product3DGeometryV takes the main view model in its constructor. The command in the main view model already has that and already places the dialog, so it is the natural place to build the previews. I plan to create two Product3DGeometryV instances with (this, true, false), pass their Product3DGeometryVMs into the dialog VM as From and To previews, and add the views to the dialog's SelectQmodelGridFrom and SelectQmodelGridTo.

The dialog VM then has to redraw a preview whenever a selection changes. The plan is to load a template product of the current class, set its model attachment attribute, and display it. If there is no current class, the class is unsupported, or a preview was never assigned, it should skip the redraw. A test should check that changing each ID drives its own preview and nothing happens for unsupported classes. I still need to confirm that both grid names exist in the dialog XAML.